The article-change log entry no longer builds, because the article model now exposes its article number under a new property name. The log message should show the correct article number alongside kArtikel and the annotation, so changed-article entries stay readable and traceable.

ArticleChanged writes a history entry of type TypArtikel. The entry uses the article's WawiId, or 0 when the article is null. Its text reads "Artikel {number} (kArtikel = {id}) geändert {annotation}", trimmed. The number comes from artikel?.ArtNr. The models are being reshaped elsewhere: Artikel's Lagerbestand is now set as LagerbestandWawi, and Kategorie now uses Multi* values. The article number is now exposed as ArtikelNummer, so this reference has to follow.

The fix is simply to read artikel?.ArtikelNummer in the interpolated string. Everything else stays as it is: the null-conditional handling, the fallback id of 0, the message wording, and the Trim(). KundeChanged in the same file uses Kundennummer on the customer model, which is not part of this rename, so it stays. Other callers of ArtNr across the project probably need a look too. A test should check that a changed article produces the expected text with its number, and that a null article still logs with id 0 and does not throw.